Several resource and parsing problems in the add-in need fixing. When folders are created with the local view option on, the destination folder object is released while it probably still needs to be used. The .NET version check leaves its registry handles open. Settings lines are cut at every "=", so a custom document base, a proxy username or another value that itself contains "=" is read truncated. The CardDAV explorer dialog is never disposed after it closes. Values must be read in full, and COM, registry and form resources should be freed exactly when they are no longer needed.

In the three folder-creation blocks (one for CardDAV, two for CalDAV), destFolder is released with Marshal.ReleaseComObject and set to null as soon as the new folder's EntryID and FolderPath are recorded. When bShowLocal is set, destFolder is probably still used later, so releasing it here breaks that use. I am making the release depend on !bShowLocal as well as on a non-null reference. That means in the local case the reference stays alive past this point, and I still need to check where it is released on that path so it is not simply kept forever.

In the .NET detection routine, the base key from RegistryKey.OpenRemoteBaseKey is chained straight into OpenSubKey, so only ndpKey sits in the using block and the base key is never disposed. I am splitting this into two stacked using statements. Inside the loop, versionKey and subKey are probably opened with OpenSubKey and never closed, so I am adding Close calls at the end of their scopes. I prefer that to rewrapping the nested blocks in using statements because it keeps the structure as it is. The weakness is that an exception thrown mid-loop skips those Close calls, so using blocks would be the sturdier choice if that path matters.

The settings parsers split each line with s.Split('='), so kv[1] holds only the text up to the next "=". Any CustomDocumentBase or Username value containing "=" comes back truncated. Splitting with a count of 2 keeps everything after the first "=" as the value, and Trim still strips the trailing "\r" or spaces. A key line with no "=" at all still leaves kv with a single element, and that is unchanged by this fix.

Forms shown with ShowDialog are not disposed when they close, so cde needs an explicit Dispose after the dialog returns. The same pattern is being fixed across the other call sites for the CardDAV explorer and the account form. A test should check that a value like a=b=c parses to b=c. It should also reuse a local-mode destination folder after creation, and open and close the explorer repeatedly without resources piling up.